The cycle-control code and several application files no longer line up with the enum types they use. Call sites name members such as NavigateDirections.Forward/Back, PresenceValues.NotPresent (and elsewhere Off or Absent), ApplicationStates.Context and DataTypes.PersonName, which the enums do not appear to declare, so the solution likely does not build. Every reference should use the members the enums actually define, with no change in behaviour. Navigation, the dictation and end-session checks when Quadrat RIS is absent, the EPR study-list path and patient-name formatting must keep working as they do now.

The code compares and switches on enum members whose names do not match the declarations. The navigate handler switches on NavigateDirections.Forward and Back to call nextButton_Click and previousButton_Click. Several guards check TaskData.Instance.QuadratRisIsPresent against PresenceValues.NotPresent before asking whether the embedded reporting model is dictating. Neighbouring files spell the same test as Off or as Absent. That spread alone suggests the call sites drifted from one definition, which is probably notPresent with a lowercase first letter. The patient-click path tests ApplicationStates.Context before raising showEprStudyListEvent, and the patient name is formatted with DataTypes.PersonName. I expect none of these names to resolve.

I could add the old spellings to the enums as aliases instead of touching the call sites. I don't want that. It would leave three or four names for one presence value, and some code casts these enums to int, for example the ListType comparison against WorkListTypes. Aliases would make it unclear which value is canonical. Fixing each reference to the declared member keeps a single name per value, and the compiler then confirms every site.

The mapping has to be right in meaning, not just compile. Forward and Back map to Next and Previous. Every presence check maps to notPresent, including the ones that said Off or Absent, so the dictation guards still fire only when Quadrat RIS is missing. Context maps to UrlEprIntegrationState. That state fits because the branch shows the EPR study list, but I still need to check the enum to be sure nothing else was meant. DataTypes.Name has to format person names the same way PersonName was expected to. The other files need the same care: WorkListTypes.PersonalCycle replaces both CYCLE and CycleList, WhatHasFocusEnum.Display and Text replace the focus values, ViewSchemas.RegularStudy replaces Display, and Popups.All/None and ImpersonationModes.None replace the old spellings. Some of these are less obvious, so I'll check each one against its declaration. There are other files I also need to sweep for stale names.

First, a test should confirm the solution builds. After that it should cover behaviour. Navigating Next and Previous should fire the matching button handlers. With Quadrat RIS not present and dictation active, switching image or patient should be refused or should show the end-session dialog. Clicking the current patient in the URL EPR integration state should raise showEprStudyListEvent. The personal cycle list metadata check should accept a list whose type is PersonalCycle.